The element-picker windows in the WipeOut tool (the schedule, room, view and 3D view lists) are hard to read. Their click handlers use throwaway names like x, key or r for the grid selection, the full item list and the JSON text. ReadJson creates a settings object and then throws it away straight after. The aim is a pure readability cleanup: clear, matching names and no wasted steps, so the near-identical windows are easy to compare and maintain. Checking, unchecking, Select all / Select none and reading saved settings must behave exactly as they do today.

In ViewScheduleList the constructor builds each VarExtension into a local v and then adds it to AllFamiliesExtension. UnCheckedClick and CheckedClick cast DataGridMla.SelectedItems into a variable named x. Click_Click assigns AllFamiliesExtension to another x and only runs two Any checks on it. ReadJson reads the file into r, assigns a new WipeOutClass, and then overwrites that object at once with the result of JsonConvert.DeserializeObject. None of this is wrong, but the names carry no meaning and the extra allocation misleads a reader.

My plan is to rename x to selectedFamilies, where it is the grid selection, and r to json. In Click_Click I use AllFamiliesExtension directly, since the alias adds nothing. In the loop I pass new VarExtension(e) straight to Add. In ReadJson I declare wipeOutClass from the deserialize call. The Select(...).ToList() idiom with its side effect stays as it is, and so does its comment. Swapping it for a foreach would be cleaner, but it is a behavioural-looking edit I'd rather keep out of a rename pass. One subtle point is that dropping the new WipeOutClass() changes nothing: it was always overwritten, so a null result from deserialization still reaches the doc.Title comparison as before.

The same patterns repeat in RoomList, ViewList and the 3D-view window, so I apply the same names there. That keeps the files parallel. ViewList also gets clearer names for its type filter and its view collection, and the cast on the window icon that is probably redundant should be checked against the type of IconWindow. No test should change outcome. Checking selected rows, the tri-state of SelectAll and SelectNone after a click, and loading saved flags for a matching document title should all behave identically afterwards.